The title-screen test in this window test class only checks the default path: press Z twice, then see normal difficulty and play mode. It never checks that cancelling the difficulty choice goes back to the menu, or that a difficulty other than the default actually reaches the game. Tests for the confirm and save windows also start a full new game when they only need the title screen. The save/load test depends on the hero walking under a held arrow key, so a movement change could break a save test. The wanted outcome is tests that cover title difficulty selection properly and don't depend on unrelated behaviour.

Right now every test here goes through `startGame`. It resets `UnityLoop`, builds the scene and waits until `mainTitleWnd.bSelfShow` is set and the hero has an `itemBag`. Then it presses Z twice and runs until `isModePlay()` holds and both `selectWnd` and `systemWnd` exist. `titleNewGameSetsDifficultAndStartsPlay` only asserts afterwards that the title is hidden and `difficult` is `NORMAL`. Since normal is probably also the starting choice, that test would pass even if the difficulty menu did nothing.

I want a test that drives the title menu step by step. It checks that `curMenu` starts on `NEW_GAME`, that Z moves `state` to `DIFFICULT`, and that X cancels back to `MENU`. Then Z again, RightArrow to move `curDifficult` to `HARD`, and Z to confirm. After that it runs until the title is gone and play mode is on, and asserts that `game.difficult` is `HARD`. That is the real claim: the difficulty chosen on the title screen becomes the game's difficulty. The test can't press Z twice up front, so I need a helper that stops when the title appears. I'll split the current helper into `startTitle`, which ends at the title screen, and keep `startGame` on top of it for tests that need the full interface. I prefer this to adding a flag to one helper, because the names say where each test begins.

The same split helps the confirm-window test and the save-cancel test. They build their own windows on `blankParent()` and drive them with `game.keyMan`, so they probably only need the game object to exist. Moving them to `startTitle` avoids running a new game they don't use. It also stops them depending on `selectWnd` and `systemWnd` being built. I still need to check that nothing else in those tests relies on play mode.

The save/load round trip currently holds RightArrow for 40 frames and asserts that the hero moved more than 1 unit before loading. That ties a save test to walking, and walking already has its own test that starts a new game and holds the right arrow. Placing the hero 5 units to the right with `setPos` gives the same "position changed since the save" setup with no movement logic involved. The later load assertions then check only what save and load are meant to do.

Edge cases worth pinning: the cancel from the difficulty state must return to `MENU` and not close the title. RightArrow from the starting difficulty must land exactly on `HARD`, which I assert before confirming so a miss shows up there and not later. The final wait uses the same 300-frame cap as the other `runUntil` calls.